The account page shows a statement's operations but offers no expense analysis. The card page is getting a monthly breakdown of spending by category, with a pie chart and a category list, and the account page should offer the same. The categories should come from whatever operations are currently loaded. Picking a category should show only that category's expenses, grouped by date as they are now. The page should also offer phone-number (SBP) transfers only where they can actually land, which is an open rouble account. Finally, the page must keep compiling now that the contract-type names in the data library have changed.

Right now the base contract view model builds a title and a long description from `ElData.Data.ContractType`. The statement loader fills `Operations` with `Grouping<string, ELAccountStatementOperationViewModel>` groups, and nothing more is done with them. The `ContractsTypes` members this code switches on no longer match the library. `DemandDepo`, `TermDepo`, `Account` and `Credit` are now `DepositAccounts`, `TimeAccounts`, `CurrentAccount` and `CreditAccount`. I map each one to the same Russian caption it had before, in both switches, so the texts users see stay the same. `CardAccount` and `None` keep their names.

For the analysis I expose an observable `Categories` collection of `ICategory`. The new expenses-analysis control can bind its `ItemsSource` to it, the same way the card view model does. I rebuild the collection at the end of the statement load, after every group is in `Operations`. It is flattened with `SelectMany` and passed to `ELFormat.Categories`, together with selectors for the amount (`SumSum`), the MCC name and `Data.MCCColor`. I clear it first, so reloading a different period does not stack categories on top of old ones. I don't compute categories separately on the account side. Sharing `ELFormat` keeps the grouping, naming and colours the same as on the card page.

When the user picks a category, the page needs that category's operations in the same date-grouped shape the list already uses. `FilterOperationsByCategory` takes the loaded operations and keeps the debits (`SumSum < 0`). It then matches `ELFormat.CategoryName(p.MCCName)` against `category.Name` and regroups by `DateCaption`. This only works if `ELFormat.Categories` names categories through the same `CategoryName` mapping and counts only negative amounts. I believe it does, but I still need to check, or the totals and the filtered list could disagree. I work from the operations already loaded instead of asking the server again. The chart reflects exactly what is on screen, so the filter should too.

The SBP switch becomes a computed `IsViSetSbpContract`, which is `IsOpen && CurrencySymbol == "₽"`. Comparing against the symbol depends on `CurrencySymbol` really producing "₽" for roubles. I'll check that rather than assume it. The XAML for the account pages and the hookup to the analysis control's selection and period events also need changes, and those live elsewhere.

Tests should check a few things. Each renamed contract type still gives its old short and long caption. Categories are rebuilt, not appended, on a second load. A category filter returns only negative-sum operations whose mapped name matches, grouped under the right date captions. Positive operations never appear in any category. `IsViSetSbpContract` is false for closed accounts and for non-rouble accounts.